Dismissing the collection event award screen does not work. Touching it leaves the screen on display, because it never plays its dismiss animation and never reaches the point where it gets cleaned up. The award screen should close on touch the same way the other award screens do.

On dismiss, CollectionEventAwardScreen sets its animator bool "isTouched" to false. That value is probably the default, so nothing moves the animator into the dismiss state and OnDismissAnimationCompleted never fires. The screen also waits on that callback before destroying itself, so it stays on screen. The SceneFiles table records the same step as an entry for CollectionEventAwardScreen: parameter "isTouched", value false, with OnDismissAnimationCompleted as the event that follows. The table and the component agree with each other, and both are wrong.

The fix is to set "isTouched" to true in the screen and to make the table entry say true as well. I am not changing how the controller is wired: the comment already says destruction waits for the animation event, and the other screens follow that pattern. I also should not reset the flag afterwards, because the object gets destroyed. A test should confirm that touching the screen sets "isTouched" true, that OnDismissAnimationCompleted runs, and that the screen is removed.